The test project can set up an activated database, but nothing more. Any test of exchange transactions or work days has to build its own open day by hand. That means adding services and a second currency, opening the first day, setting rates and provisions, and putting money in the desks. It then has to drive the transaction controller step by step and query desk balances itself. I want one shared, documented starting state and short ways to enter a transaction the way the create window does and to read a desk balance. Rule tests should then be brief and consistent.

Today the shared test fixture stops at an activated database. It gives me InstallActivated, the EmployeeID constant and builders like NewCurrency. The new work-day tests need much more than that. They need an open day with non-zero rates and provisions and cash in the desks, and soon many transaction tests will need the same. If each test assembles that state itself, the setups will drift. The values a test asserts against will also be hidden in long setup blocks.

I'll add InstallOpenDay, which builds on InstallActivated. It adds the dollar and five services: 1010 dinar cash in, 1020 payout to a bank, 2004 buy, 2000 sell and 3050 exchange of damaged notes. It sets the authorization amount to 50000. I also add a NewService builder next to NewCurrency so the services stay one line each. The order matters. The currency and services must be saved before AppSpace.Load, or AppSpace's lists won't contain USD or the services. The first day must be created after the load, because ExchangeOfficeWorkDayFirstDayController takes the office and employee from AppSpace. Since USD exists by then, the first day should create a zero rate row for both EUR and USD. I overwrite those with EUR 116/117/118 and USD 100/105/110. For provisions I only set EUR (buy 1 %, damaged 5 %, sell 2 %), so USD stays at zero, which is a useful contrast. The cash (RSD 100000, EUR 1000, USD 500) goes into every desk of type 1 for the day. I document all these numbers in the summary so tests can refer to them.

Rather than calling the controller directly in each test, I'll give tests Param and Transact. Param builds a CurrencyExchangeControllerParam the way the transaction windows do: today's work day, the logged-in employee, the service by ID, the currency by code and the base currency. Transact mirrors the create window's sequence. It creates the default transaction, sets CurrencyAmmountPreview, applies an optional change callback for anything the user would edit, then runs PrepareTransactionParams, stamps TransactionDate, validates and saves. Setting the preview amount now also recomputes the amounts through CalculatePreview. That is fine, because prepare runs again after the callback. Going through the real sequence means the tests exercise the same rules the UI hits, including validation, instead of a shortcut that could pass while the window fails.

Balance reads the current amount of a currency in the employee's desk of a given type. It filters to cash desk state 2, today's day and, by default, EmployeeID. The employee can be overridden for multi-employee cases. I sum after ToList so an empty set gives 0 rather than depending on how the provider handles SUM over nothing.

Both Param and Balance look the day up by today's date, not with Single() on the whole table. That matters for the next-day test, which moves the first day back a date and opens a new one. If a test ever leaves two days with today's date, the lookup will throw, which I'd rather see than silently pick one. InstallOpenDay returns the day entity after its context is disposed. Callers should use only scalar fields such as ID, as the work-day test does.

With these in place, the tests themselves should pin down concrete behaviour. The next day must open with the previous day's closing balances, rates and provisions. After Transact on a buy or sell, Balance should move by the expected amounts at the fixture's rates and provisions, and the authorization amount should be tested at 50000.